UnblockButton and a few nearby gameplay scripts use cryptic or misspelled names such as `nam`, `ii`, `aaaa`, `cameatransform`, `fihureFbx` and `Starezeross`. This makes the unlock button's price and PlayerPrefs key, and the other scripts, hard to read and maintain. Give them clear names that say what they hold, with no change in behaviour.

In UnblockButton, `Setlabel(int ii, string aaaa)` stores the price in `Deduction` and the PlayerPrefs key in the private field `nam`, then shows the price on `label`. `OnClick` reads and writes that key through `PlayerPrefs.GetInt` and `SetInt`, and the property setter also assigns it. Nothing in these names tells a reader that `nam` is the storage key, `ii` the price or `aaaa` the key. I'll rename the field to `key` and the parameters to `price` and `key`. The parameter then shadows the field, so the assignment has to stay qualified as `this.key = key`. I'm keeping the `Setlabel` method name itself, because callers elsewhere probably use it and renaming it would spread the change further.

The rename doesn't affect what is persisted. PlayerPrefs uses the string value passed in, not the field name. `nam` is a private field without serialization attributes, so no scene or prefab data should depend on it, though that is worth a quick check. The same naming cleanup applies to the other scripts: `cameatransform` becomes `mainCamera`, `fihureFbx` becomes `figureFbx`, `Starezeross` becomes `starezero`, and the loop variables get clearer names. A test should confirm that after `Setlabel` the label shows the price, and that clicking still reads and writes PlayerPrefs under the given key, exactly as before.